Two admin UI tests do not run reliably under Mono. In the user-editing test, after the job picker closes, the edit form is not always the active window. The typed name, code and job then may not reach the form, and the form may not close. When the final check fails, the joined query returns nothing at all, so the failure does not say which field is wrong. In the clear-database test, the queued answers do not line up with the message boxes that actually appear. Both tests should pass steadily, and a failure should show a readable row.

In the user-editing test, the callback on `EditUserFrm` clicks `SelJobTxt`, which opens a nested modal picker. It then goes straight on to type into `UserNameTxt`, `CodeTxt` and `JobTxt`. Under Mono, once that picker closes, the edit form is not necessarily the active form again. Mono also ignores `Close` on a window while another modal one is still active. So the typing and the final save can land nowhere. The test helper is getting a shared `Dialogs.Activate` for this. I call it on `edit` right after the picker returns, the way a user's click would bring the form back. I would rather do that than scatter waits or retries through the test body.

The closing assertion uses an INNER JOIN between users and Jobs. If the job was not saved, the row vanishes, `Db.Scalar` gives nothing back, and the test only reports a mismatch against nothing. A LEFT JOIN, with `ifnull` turning a missing `JobTitle` or `Comment` into '-', still returns a row. That row shows exactly which part went wrong, while the expected string for a correct save stays the same.

In the clear-database test, the `Dialogs` queue held only No and Yes. The first two message boxes, "Даты очистки не выбраны." and the from-after-till warning, probably consumed those answers. That left the real confirmation prompts answered by something else, so the expected count was six. I queue OK, OK for the two warnings, then No and Yes for the confirmations. The expected sequence becomes five messages: the two warnings, the two prompts, and "Данные за выбранный период удалены." as the last one, at index 4 rather than 5.

The tests should pin down the message count and those three texts at indexes 0, 1 and 4. They should also check the surviving `InDate` list, which stays as it was. For the user test, the full pipe-joined row is what matters. The helper changes to `Type`, which moves focus on so the value commits, and to re-shown dialogs counting as new, probably affect these counts too. I still need to re-check the other tests that use `Dialogs` against them.